The diamond store popup currently only handles the event's goods shown in its showcase. The free diamond and free chest offers in the store are not set up when the popup opens. Their countdowns also do not update while the store stays open. A player looking at the store can see a stale timer, or miss that a free reward has become available. Both free offers should be ready on open and should keep following their timers while the popup is visible.

Today StoreDiamondPopup derives from ScaleGrowUpAnimationPopup. Its only field is bugsWorldStoreContainer, which ShowGameEventGoods initialises for the event showcase. The free diamond and free chest elements have no owner here, so nothing initialises them and nothing drives their timers. I plan to serialise references to FreeDiamondShopElement and FreeChestShopElement. I will override Init, calling base.Init first and then each element's Init, so they are ready whenever the popup is set up. I am assuming both elements expose Init and Refresh, which I still need to confirm. The prefab also needs both references wired in, or Init will throw.

For the timers I will add an Update that counts down a one-second period and then calls Refresh on both elements. The alternative is refreshing every frame, but that does needless work for countdowns shown in whole seconds. Because untilRefresh starts at zero, the first frame refreshes immediately. Update only runs while the popup's GameObject is active, which matches "while open". A test should check that Init sets up both elements and that Refresh runs roughly once per second, not every frame.